The Pririfen designer file no longer compiles against the current Listes library. The column-casing enum member it uses for browseColumnHeader1 has been renamed. The form should build again and keep showing that column in upper case, as it does today.

In the Pririfen designer, browseColumnHeader1 sets FormatChamp to Listes.ColumnCasing.UpperCase. Other forms being updated alongside this one move their ColumnCasing values to new member names. UpperCase becomes Upper and None becomes Normal. Other names change too, for example FI becomes Lower and Capitalize becomes Style. So the old identifier probably no longer exists in the enum, and this assignment fails to compile. The intent is only to keep the same upper-case behaviour under the new name. I pick Upper because it is what every other former UpperCase site is being moved to.

I could edit through the designer UI instead of by hand. But that might reserialize unrelated properties, such as ListView, MargeColumn and the fonts, so I make a one-line edit and leave the rest of the InitializeComponent block alone. I should still search this project for any other ColumnCasing references, including runtime code outside the designer. A build is the real check. After that, a quick look at the form should confirm the column still renders in upper case.